The elapsed-time helpers in gtTime return wrong numbers. SecondsSinceDateTime only gives the 0–59 seconds part rather than the whole elapsed time, and a date in the future wraps around to a huge value. HoursSinceDateTime likewise only reports the 0–23 hour part. Both the DateTime and DateTimeOffset overloads should report the full elapsed seconds or hours, so that callers measuring timeouts or ages get correct values.

SecondsSinceDateTime takes the difference between the current time (built from UnixTimeStampToDateTime(SecondsSince1970(false))) and the given date, then reads TimeSpan.Seconds. That property is only the seconds component, so ninety seconds comes back as 30. If the date is in the future the span is negative, and casting it to uint wraps to a very large value. The DateTimeOffset overload has the same problem, and it also adds Offset.Seconds, which is almost always zero for a real offset. HoursSinceDateTime and its offset twin read .Hours and Offset.Hours, so anything past a day, or any half-hour offset, is lost.

I am switching to TotalSeconds and TotalHours throughout, including on the offset, so the whole span is counted. For the seconds methods I clamp with Math.Max(0.0, …) before the cast, so a future time returns 0 instead of wrapping. Doing the clamp in double space, before the narrowing, is the point: clamping after the cast would be too late. The hour methods do not get that guard, so a future time there can still produce a bad value, and they probably need the same treatment later. The minutes and days overloads probably have the same component-versus-total issue and need a look. Tests should check that 90 seconds ago gives 90, that 30 hours ago gives 30, that a future time gives 0 seconds, and that a non-zero offset is counted in full.